The PySMEInterface wrapper still needs the SME namespaces just to compile, because its signatures use SME types such as the expression-evaluator mode enum. Callers should be able to reference only PySMEInterface and use its functions, including ExpressionEvaluator's mode, without also referencing SME.

Right now this file imports SME, SME.SMEModel and SME.ImportExport. The only SME type its public surface uses is the mode parameter of ExpressionEvaluator, typed as Enum.ExpressionEvaluatorAtt with default NEW. Because of that, any caller has to reach into the SME namespaces just to pick a mode. The other wrapper files likewise carry a `using SME` that I want gone, so that a plain console program with only `using PySMEInterface` can call setLibraryPath, initialization and the converters. I could keep the import and add a type alias, but that still ties the interface to SME. Instead I'll make ExpressionEvaluatorAtt a type the interface owns in the PySMEInterface namespace.

That definition has to exist before the SME imports come out. It still needs a NEW member so the default stays NEW. I also need to check that nothing else in the file, or in the other files losing `using SME`, relied on those namespaces. Where the enum value goes to the Python side, it needs a look to confirm its name or numeric value still matches what Python expects. A test should build against PySMEInterface alone and confirm that ExpressionEvaluator called without a mode behaves as NEW.